In GhostPkLauncher, the Java process output and error handlers are wrapped in explicit `new DataReceivedEventHandler(...)` constructions. This is noisy and unidiomatic C#. The subscriptions should read as plain anonymous delegates, with the same behavior: each stdout and stderr line still goes to its log.

Right now, after the Java process starts, the launcher subscribes to `OutputDataReceived` and `ErrorDataReceived`. Each subscription builds a `DataReceivedEventHandler` around an anonymous delegate. The delegates call `AppendLine` with `clientOutLog` or `clientErrLog` and `eventArgs.Data`. The wrapper adds nothing, because the compiler already converts an anonymous method to the event's delegate type when it is attached with `+=`. I am dropping the constructor and the closing parenthesis and keeping the delegate bodies exactly as they are.

I am not switching to lambdas or method groups here. That would be a bigger stylistic change, and the explicit parameter types already document the signature. The `BeginOutputReadLine` and `BeginErrorReadLine` calls and their order stay the same. Since the compiled behavior is identical, a test only needs to confirm that both log files still receive the matching stream's lines, including the null `Data` that arrives at end of stream.